Analytics events sent to Google Analytics are not reliably delivered. The outgoing POST request is built without a target address of its own, so it may not reach the collection endpoint. Separately, the JSON body is assembled by plain string concatenation. Any client id, event name, application or platform field, additional info or region that contains a double quote, a backslash or a control character such as a newline produces a malformed payload, and the event is lost. Requests should reach the endpoint, and every text field should arrive intact as valid JSON.

Right now the send path creates an HttpRequestMessage, sets the method to Post and attaches the serialized body as UTF-8 "application/json" content, but it never sets RequestUri. The class already has a BaseAddress value. Whether the HttpClient in use carries its own base address still needs a look, but the request should not depend on that. I'll point the message at BaseAddress directly so every request names where it is going.

The serializer hand-builds the JSON. Each string field is wrapped in quotes with nothing done to its contents: clientId, e.Name, ApplicationName, ApplicationVersion, PlatformName, PlatformVersion, AdditionalInfo and region. AdditionalInfo is the most likely to carry arbitrary text, such as an exception message with quotes, a Windows path with backslashes, or multi-line content. Any of these ends the string early or leaves raw control characters inside it, and the whole batch becomes invalid JSON.

I could replace the hand-built serializer with a JSON library. That would change the output shape and add a dependency for a small payload. A small private Escape helper keeps the structure exactly as it is and only fixes the string values. It backslash-escapes `"` and `\`, and writes any character below a space as a \u escape with four hex digits. Those are the characters JSON forbids raw inside a string. Everything else passes through unchanged, including non-ASCII text, because the content is already sent as UTF-8. A null input returns null. Concatenating null gives an empty string, so a missing field still comes out as "" as it does today. Status and Value are written as unquoted numbers and need no escaping, so they stay as they are.

A test should serialize events whose fields contain quotes, backslashes, a newline, a tab and another control character such as \u0001. It should check that the result parses as JSON and that each field round-trips to its original value. It should also check that a null field still becomes an empty string and that plain ASCII and non-ASCII values come out unchanged. A separate test should confirm that the outgoing request's RequestUri equals BaseAddress.